The star notification script is hard to read. Many locals have one-letter names such as t, d, n, s, z and j, and the short name t means a Transform in one method and a Vector3 in others. One cast is not needed, and one tween call passes an argument that is probably just the default. Please give these locals names that say what they hold and drop the clutter. Star behaviour must not change at all: the rift floor label, the tray path, the float bob, camera conversion, scatter, the final move and the glow spawn.

The class drives a notification star that extends CashBag. Its helper methods lean on throwaway one-letter locals. In setup, t is the "whatFloor" Transform whose TextMeshPro text gets riftLevel+1. In UpdateGoToTray, d is the offset from targetPos and n is the point at the tweened distance along that direction. The method then lerps halfway between n and the current position. In UpdateFloat, t is the local position bumped by a sine of phase. SwitchToInterfaceCamera and TranslateToInterfaceCam both use s for a viewport point that gets mirrored when reverseScreen is set. OnNatureCalled uses z for the destination and t for the shifted start. StarFinished uses j for the spawned card_glow. Because t is a Transform in one place and a Vector3 in others, a reader has to re-check the type every time.

Nothing here is broken. The problem is only readability, so the fix is to rename each local after its role. The new names are floorLabel, fromTarget, onPath, pos, viewportPos, destination, start and glow. For UpdateGoToTray, fromTarget and onPath let the existing comment about halfway blending read straight against the code. In OnNatureCalled, destination and start make it clear that both ends are pushed 600 units nearer the camera in z, which is what the comment there already says.

I am also removing two bits of noise. The explicit (Vector3) cast on posToGo is not needed. It is either a Vector3 already or a Vector2, and Unity converts Vector2 to Vector3 implicitly, so assigning it to target gives the same value either way. The trailing false passed to DOMove is the snapping flag. I believe DOTween's default for it is false, so the two-argument call should behave the same. I will confirm that against the DOTween version the project uses before relying on it.

I am deliberately not restructuring anything: no shared helper for the two viewport-conversion methods and no changes to control flow. A pure rename is easy to review and cannot change behaviour. Merging methods would be a separate decision. The local named z in the two camera methods is not renamed either, because it is not part of this readability pass.

Edge cases are few, because every expression keeps its operands and order. Reverse-screen mirroring still flips only x. The scatter is still Random.Range(-100,100) on x and y. The lerp factor stays 0.5, the float amplitude stays 0.4 and the phase step stays 0.05. The MoveCenter tween keeps 0.6 seconds, Ease.InQuad and the StarFinished callback. The glow still calls overrideOnEnable only when isBig is true. I need to make sure no new name shadows a field or property on CashBag or this class, such as start, pos or destination, since shadowing a field would quietly change which value a later line reads. The locals are all scoped to their methods, so no other files should need changes.

For testing, the real check is that behaviour is identical. A play-mode test, or a manual run if no harness exists, should show the following. The rift label shows riftLevel+1. The star converges on targetPos along the same path. Viewport conversion mirrors correctly with reverseScreen on and off. The final move starts and ends 600 units nearer the camera in z than the star's original position, without snapping. The card glow still spawns at the star's last position, and it expands only for big stars.